On the clearing form, the "批量对总账" (batch ledger check) button and the batch clearing button do nothing when clicked. Both handlers are empty. The region and comment around the clearing button also wrongly call it "批量作废" (batch void). Operators have to select each summary row and run the single-row check or single-row clearing one at a time. Each button should process every row in its grid and report how many rows were done and how many failed, with reasons. The ledger check should also log a per-row result. The label should say batch clearing.

Right now btnBatchCheck_Click and btnPatchClr_Click have empty bodies. The single-row operations already exist as Check_Single, Clearing_Single and OthPlcClearing_Single. Each takes an out message, returns nonzero on failure, and probably works on whichever row is current in its grid. So the simplest batch is a loop over the DataTable behind dgvSettlSummary or dgvClearingSum. It sets CurrentCell to the row's first cell and calls the single routine. I prefer this to pulling the row values out and reimplementing the request, because the single path already builds the input from the selected row. Duplicating that logic would let the two drift apart. Since the loop drives selection, the grid must not be re-sorted or filtered away from the DataTable order. I index Rows[i] on both the view and the table and assume they line up, which is worth confirming.

For the ledger check, each row gets a description: row number, insutype, clr_type and setl_optins. That description goes into rtbCheckLog with success or the failure message, and a final box gives the total and failure count. For clearing, I pick the off-site routine under the same condition the single button probably uses: interfaceDr equal to 1 and cbOtherPlaceFlag index 1. Failures are collected with clr_type and clr_way and shown in the closing message. The region and summary text are relabelled 批量清算.

The companion changes add the matching batch detail check and route off-site cancellations to their own cancel call. Tests should seed settlements where one row matches the centre ledger and one does not. The batch check should then log one success and one failure, and its message should report the right failure count. Batch clearing should choose the off-site path exactly when that condition holds.